The scene and prefab builders set component fields three different ways. Some use a private helper that finds only non-public fields, and it is copied into two builder files. Others look up public fields directly. So whether a field can be set depends on which route a builder happens to take. A field that changes visibility, or a new builder that mixes both kinds of field, breaks with a null reference instead of just working. I want one shared way to set any field the editor would serialize, public or private, used everywhere.

In this file, a private static Set finds the field with GetType().GetField using Instance and NonPublic only, then assigns it. It handles SmoothFollow's target, rotationDamping and heightDamping, and TimedObjectDestructor's m_TimeOut and m_DetachChildren. A second builder file has an identical copy for the bullet camera's SmoothFollow. That same file also sets AudienceController's LevelNpaths through typeof(...).GetField with default binding, which finds public fields only. The menu builder does the same for its wiring dictionary with typeof(T).GetField. Either lookup returns null for a field of the other visibility, and the following SetValue then throws a NullReferenceException.

I would rather not keep two private copies and patch each call site. The fix is one public Set on the shared builder class, next to the other small builders, binding Instance, Public and NonPublic. That mirrors what the editor serializes, and it removes the duplication in one move. This file then calls B.Set and no longer needs System.Reflection. The other scene builder and the menu builder switch their direct GetField calls to the shared helper, so every field assignment goes through one place.

The helper still uses the runtime type of the object and only instance fields. A private field declared on a base class is probably not found that way, so that still needs a look if such a component appears. A misspelled name still fails with a null reference rather than a clear message. A test should set one public and one private field through the helper and read them back. It should also build the showcase and check that the follow camera's target and the destructor's timeout take their values.